Filters that hold entries back, such as "still exists", change count and download completed, only get to release those entries when a new event arrives. On a quiet folder the held entries are stuck until some unrelated change happens. Held entries should be released on time even with no new activity. Items that have lock monitoring also need to know whether a file is locked, so the lock state must be filled in.

Right now ShouldNotify returns false when _list is null, which means no events have come in since the last batch. ApplyFiltersTo is then never called, so a filter holding entries back for a delay never gets the chance to hand them on. I want the filters to run on every check. When _list is null I create an empty NotificationEntryList, run the filters on it, and notify only if it ends up non-empty. An empty batch still never reaches the notifications. The notification classes with their own timers need the same fix, and there base.Process moves to the timer path, so the filters run once per send or spawn interval. The other way to fix this would be to add timers to the filters themselves. Running the filters from the existing periodic path keeps that logic in one place.

For lock monitoring, I decide lock state by trying to open the file with FileShare.None. If that throws an IOException, the file is Locked. If the open succeeds, it is Unlocked. An UnauthorizedAccessException leaves Locked unset, because it says nothing about locking. I probably also want a test that checks held entries come out through an empty batch, and that a file opened exclusively elsewhere reads as Locked.